The PLT_MediaRendererDelegate callbacks in the Platinum bindings cast the GCHandle target to MediaRenderer. Each one then stores it in a local called serverHost. That name seems carried over from the media server side, and it misleads anyone reading or debugging the renderer path, because the object is a renderer, not a server. I'd like the local in every renderer delegate callback named so it plainly says it holds the renderer. Behaviour must not change at all: the same handler is called and its int result goes back to the native host unchanged.

Each method in the PLT_MediaRendererDelegate region follows the same pattern. GetCurrentConnectionInfo, Next, Pause, Play, Previous, Seek, Stop, SetAVTransportURI, SetPlayModeDelegate, SetVolume, SetVolumeDB, GetVolumeDBRange and SetMute all work this way. Each takes the IntPtr it receives, resolves it through GCHandle.FromIntPtr, and casts the Target to MediaRenderer. It then wraps the PLT_ActionReference pointer in a managed Action and returns whatever the matching On...Delegate handler on that renderer returns. The only problem is the local variable name, serverHost. The cast right next to it says MediaRenderer, so the name contradicts the type on the same line.

The likely cause is that these bodies were adapted from the media server delegate code, where a serverHost name would fit. The pattern is identical apart from the handler name, so the variable came along unchanged. It is harmless to the compiler but confusing to readers, especially in a file that probably has both server and renderer callbacks. Someone searching for serverHost to trace server behaviour would land in renderer code.

I'll rename the local to rendererHost in every one of these methods. That matches the parameter name mediaRenderer and the MediaRenderer type. The shape of the code suggests a bigger option: pull the repeated resolve-and-wrap step into a shared helper, since thirteen methods repeat it. I'm not doing that here. The request is about naming, and a helper would change the structure of the code that marshals calls from the native host. Changing that structure brings review risk with no behavioural payoff. A rename leaves each method's logic exactly as it is.

The edge cases are few because nothing observable changes. Each callback is still a public instance method with the same signature. It is probably invoked through function pointers or delegates registered elsewhere, so signature stability matters more than the body, and the body's semantics are untouched. The comment in GetCurrentConnectionInfo about passing the handler's int result back to the native host unchanged still holds. I need to apply the rename in every method, including SetPlayModeDelegate, which sits after the doc comment. A partial rename would leave the inconsistency in place. Because the name is method-local, it cannot collide with anything outside.

Nothing else should need to change. The name is a local, so no callers, registrations or other files reference it. I should still search the region for any leftover serverHost occurrences once I'm done. I'll also glance at the server delegate section to confirm its naming is already correct and I'm not creating a new mismatch there.

A rename doesn't call for a new test of its own. What any existing test of this layer should pin down is that each renderer callback still dispatches to its matching OnXDelegate handler and returns that handler's int unchanged. Before and after, a successful build plus those dispatch tests, if present, are the evidence that behaviour is preserved.